The cost-centre edit form should show how many cost centres are currently listed, as "Anzahl: N". The count has to update when expired entries are shown or hidden and when a new cost centre is added. A freshly added row should also show the delete icon straight away, like the existing rows do. The Liegenschaften form should show the same kind of count. Users want to see at a glance how many entries they are looking at.

The KostenEdit tests already check the listed IDs, the Wirtschaftskörper text, the red background for expired rows, and the defaults of an added row (ID "00123", ogroup "ORG-A", the gültigAb and gültigBis dates). They do not check any row count, or what the colDelete cell holds on a new row. I want a label named lbAnzahl whose text reads "Anzahl: N". The form probably has to refresh it whenever the grid's row set changes. That happens on the first load, on toggling chkShowAbgelaufene (3 rows become 4 in the fixture), and after cmdAdd (4). The added row's colDelete cell should give a Bitmap as its FormattedValue. New rows probably get their image from a different code path than loaded rows, so that path needs a look. The Liegenschaften form gets the same label, with 3 in its fixture when opened for "00100".

The tests should pin the exact text "Anzahl: N". The recount must happen after the checkbox toggle and after an add. Counting only once at load would miss both. I find the new row by taking Array.IndexOf of its ID in Ids(f), not by a fixed index, because the sort order may put it anywhere. Reading FormattedValue makes the grid's formatting actually run, so the test sees what the user would see.